The test comments across the Bodega test suite cite tracker references such as "(issue 78, item 6)". These mean nothing to someone who reads the test without the tracker, and they go stale. The comments should describe only the behaviour under test.

Throughout the Galnelin.Bodega.Tests suites, the comments above facts and inline steps carry a parenthetical tracker reference. In this Compras file, one such reference closes the Busqueda Rápida step that expects only the OEM-R row to stay unfiltered after typing RADIA. Another closes the header comment of PackingListCountsAndStoresATypedRow. The descriptive text already says what each test pins down, so the references add nothing the reader can act on inside the code.

I am only dropping the parenthetical, not rewording anything. Where a reference sits mid-sentence, as in the Inventario comment about Escape twice, I have to rejoin the sentence so it still reads cleanly, for example by ending the first line with a colon. The same sweep applies to the Entregas, Inventario and other Compras test files. No assertions or test names change, so behaviour is untouched. The suites should simply build and pass as before.